GetBestChar is hard to read. Its locals are called list, num, num2 and num3, so it is unclear what each one holds or why it is compared. Readers tracing how the best avatar is chosen for a character type should be able to follow the logic from the names alone. Behaviour must not change.

GetBestChar fetches every avatar ID of the given type via GetAvatarIDOfType. For each avatar it collects the item IDs with GetItemIDOfAvatar and adds the mini of the type's character (looked up by char_id, not by the avatar) through AddMiniToItems. It keeps the avatar whose item count is at least the current best, so the comparison uses <=. That means a tie goes to the later avatar. If no avatars come back, it returns char_id itself. The names num, num2 and num3 hide all of this. I'm renaming them to allAvatars, useItemNum, bestAvatarID and avatarID, and updating the existing comment that refers to num3.

This is a pure rename. I'm deliberately leaving the <= comparison, the char_id lookup inside the loop, and the fallback return exactly as they are, so callers see identical results. The names are all local, so nothing outside the method needs to change. A test would pin down that ties pick the last avatar, that an empty list returns char_id, and that the highest item count wins.